In the help probe's mouse-overlap check, locals use the "its" prefix that the codebase reserves for fields. The collider array is also named as a singular. Readers confuse these locals with members. Rename them to follow the local-naming convention, with no change in behaviour.

In ConsoleHelpProbe, the overlap check converts the mouse position to a world point with itsCamera and collects every collider at that point with Physics2D.OverlapPointAll. It then loops over the results and sets theOverlap when one of them equals the itsCollider field. The array is named theCollider even though it holds many colliders. The loop variable is itsTarget, which sits right beside the real field itsCollider in the comparison and reads like another member. Elsewhere, "the" marks locals and "its" marks fields, and related classes are being brought in line with that.

I'll rename the array to theColliders and the loop variable to theTarget. The comparison against itsCollider and the early break stay exactly as they are. This is a rename of locals only, so nothing outside the method needs to change. Any test would only need to confirm that hover detection still works.